The script-command handling in the WPF core no longer builds against the current framework libraries. It still uses enum members, constants and a namespace import that were renamed or dropped: dialog render modes, entity states, data types, script control descriptor types, column types, and the unknown-error code on messages. Until it matches the current API, the WPF project does not compile, and script editing and data-entry windows cannot ship. Behaviour must stay as it is. Transport errors still reach the user outside the window, deleted modules still lose their local file, and columns still get the same definitions.

This class answers script commands: testing SQL, reading and updating views, enums, sources, modal items, modules, card and report items, and DB structure info. Almost every service call has an error callback that calls ShowUserMessage(ex, null, DialogWindowMode.Modal) and then sets the wait handle the script thread is blocked on. Further down, two mapping routines turn a column's DataType and ScriptControlDescriptorType into a column definition or a ColumnType. They use names like DataType.LongInt, ScriptControlDescriptorType.Code, ColumnType.Date and ColumnType.Integer. None of these resolve any more, so the file fails to compile.

The cause is a rename in the shared types. The matching edits in the designer type editor and the user-column factory follow the same pattern. Most ColumnType and DesignerColumnType members now end in "Definition". Other types changed too: TextItem takes a numeric second argument, and the button and result enums use OKCancel and OK. For this file that gives me a mapping. DialogWindowMode.Modal becomes OnlyExternal. Inline, the default of ShowUserMessage, becomes OnlyNested. EntityState.ToDelete becomes Deleted and DataType.LongInt becomes Int. The control descriptor members gain an ES prefix, and Combo becomes ESComboBox. MessageItem.UnknownErrCode is gone, so I pass -1 as the code. The "Non è possibile continuare" TextItem gets -1 where it had MessageType.Warning, which matches how the card window now builds its own TextItem. The WinIntegration using is no longer needed, so I drop it.

I could add compatibility aliases in the shared enums so this file keeps its old names. That would spread two vocabularies through the codebase, while the other files are already moving to the new names, so I rename the call sites. I keep every literal and every control flow as it is. The "NoClose" and "HasError" entries stay, as do the null returns on transport failure, the local module-save error path that replaces the server result, and the ShowModal callback that returns null at once.

One mapping needs care. DataType.Timestamp used to map to ColumnType.DateTime and now maps to ColumnType.DateDefinition, the same as Date. There is probably no separate timestamp column member any more, but I should check whether time-of-day display for timestamp columns still works. Int with ESTime still maps to IntegerTime. ESCode still maps to ExternalValue, and String with no special control still maps to AutoText. Module deletion now keys on EntityState.Deleted. I need to confirm that this is the state the editor really sets on a module marked for removal, or DeleteModuleFile will never run.

Beyond this file, the doc comment on ShowUserMessage still says every call passes Modal, so its wording needs a look. The designer type editor also changes its defaults to TextType.Text and TimeInputFormat.HourMinute. The card window switches from aib to mTitleBar. Other callers of the renamed members across the project probably need the same treatment before the solution builds.

A test should pin down the mapping from every DataType and control type pair to its ColumnType, including Timestamp going to DateDefinition. It should check that a module in the Deleted state triggers DeleteModuleFile. It should show that a simulated transport failure still shows the message outside the window, releases the wait handle, and returns the same null, "NoClose" or "HasError" result the script expects.